The VirtualTreeTests test class and its test method carry "Job 15" / "job15_" work-tracking labels in their summary and name. These internal job numbers say nothing to readers. The class summary and test name should describe only the behaviour under test.

Right now the class summary in VirtualTreeTests opens with "Job 15:" and the single Fact is called job15_separatorsValueParametersAndCopiedDirectoriesAreReorderedSavedAndLoaded. The job number is leftover project bookkeeping. It tells the reader nothing about what the test checks, and it clutters test-runner output. I'll drop the prefix from the summary and keep the rest of the description, including the note about saving a folder with a link. I'll rename the method to separatorsValueParametersAndCopiedDirectoriesAreReorderedSavedAndLoaded. The body, the Collection("HostCommunication") attribute and the CKernel.run call stay as they are, so behaviour doesn't change.

Other test files probably carry the same jobNN_ convention, and the tests/HostModel reference in the summary suggests a related test there. Those probably need the same cleanup, and I'll check them. I also need to look for anything that refers to the old method name, such as test filters or scripts, since a rename would break it. No new test is needed; the existing one just has to be discovered and pass under its new name.